WebEMail can only reach an SMTP server on the standard port 25. The server and sender come from the EMail.Init resource, but no port can be set there. This blocks relays on other ports, such as a local mail sink used in testing. An optional port setting is wanted.

Right now the mail method reads the server and AddressFrom from the_init and then builds a System.Net.Mail.SmtpClient from the server name only, so the client always uses its default port. Any deployment or test harness whose mail sink listens on another port cannot be reached. The new DataNetWeb tests point EMail.Init at their own ports, so they need this too.

I'll read an SmtpPort value from the same init resource with GetInt32 and set stp.Port only when the value is greater than zero. That way existing EMail.Init resources without the key keep port 25, assuming GetInt32 gives 0 for a missing key. That still needs a check. I'd rather take it from the resource than hard-code the port or add a constructor parameter, since the server already comes from there. The class summary should say the port is configurable. A test should cover two cases: mail with SmtpPort set reaches a sink on that port, and a resource without the key still uses 25.